When a race ends or is stopped, its statistics never reach the statistics folder, so the statistics window cannot show or rank the race. Each car's final flag, including cars that never completed a lap, should be stored, and every race should be saved exactly once.

The race keeps a raceStatistics object with laps per car, but nothing writes it out when the race ends, so the statistics window has nothing to read. That window ranks cars by the flag on each car's last lap. So before saving I walk positions: if the car already has laps in raceStatistics.Vueltas, I stamp its current StatusRacer on the last lap through UpdateLastLapFlag. If it has none, I add a closing record with AddLapRecord. Then I set HoraFin and DuracionTotal and hand the result to EstadisticasHelper.GuardarEstadisticas.

AddLapRecord currently calls Max on an empty sequence and takes PilotoID and EscuderiaID from that car's first lap, so for a lapless car Max throws and the catch drops the record without adding it. I have to change it to start from lap 0 and read the driver and team from the car itself. Ending and stopping can both lead to the save, so I set raceStatistics to null afterwards and return early when it is null, which keeps a race from being written twice. A test should check that a lapless car gets exactly one record and that a second save writes nothing.